The coordinate cut and the bad-node check in the node tools break on real models. After a cut, kept triangles can get the wrong corners and the wrong part, and bringing the model back does not restore the parts. The bad-node check should refuse when most nodes would merge, but it never refuses when neck × 0.8 is not a whole number. After a merge, the element tables and counts no longer match the faces. Cut, edges, node check and restore should all give a consistent model. The tests need a model large enough to catch these faults.

The present tests run the cut and the node merge on the two-triangle model, and that model is too small to catch the faults. Cutting it leaves a single triangle, so any renumbering slip just gives a plausible result. I want a model of my own: a 6 × 3 grid of nodes 10 apart, two triangles per cell, split into three parts along x (0..10, 10..30, 30..50). That gives 18 nodes and 20 triangles. I write it as a small mup file in the test directory and load it in the same way as the other model. Cutting x to 0..20 must then keep faces 1–4 and 11–14 across two parts and two rows.

In `reduziert_modell_auf_die_aktivierten_rote_flaechen`, the loop over kept faces gives each node a new number. The bug is that `nnn(n1) = neck_neu` runs even when `nnn(n1)` is already set. A node shared with an earlier face gets overwritten with whatever `neck_neu` happens to be at that moment, so corners point at the wrong nodes. The fix is to assign the number only inside the branch that creates it. The compaction loop also moves the faces forward without moving `le`, so the kept faces inherit the groups of the faces that used to sit in those slots. I will write `le(jj)` as I go. Before compacting, I keep a copy in a new `le_sicher` in Module1, and `original_model_return` puts it back. That way the restored model has its parts again, not the compacted list. Form3's cut should also set `kantenmodell_modus = 1`, probably so that it matches the state the reduction from the node window leaves behind. That still needs a look against the edge code.

In the bad-node check, both guards test `j4 + 1 = neck * 0.8`. That only fires when neck × 0.8 is a whole number, as with neck = 100. With 18 nodes it is 14.4, and with 9 it is 7.2, so the count never equals it and the check runs on and merges almost everything. I change both guards to `>=`, so the check stops once the count reaches the limit. The comment needs the same change.

After a merge, the compaction moves `le` and `kfl` forward but leaves `in7` in place, sets `kfl(nfla, 10)` to the old index `i`, and leaves `nel` at the old count. Later code that walks `in7` up to `nel` then reads stale rows. I will copy `in7` alongside `kfl`, store the new index in column 10, and set `nel = nfla`. The comment above the loop still says nel stays unchanged, so it has to be rewritten too.

For the cut test, the text boxes should start at " 0" and " 50". Setting the upper x to 20 must give 9 nodes, 8 faces and `reduce_modell` 1. The corners of faces 1–8 must equal those of the original faces 1–4 and 11–14, and `le` must read 1,1,2,2,1,1,2,2. Edges must then give `nelka` 8. The node check with tolerance 100 must answer "Model has more than  7.2 bad Nodes!". Restore must give 18/20/20, `le(5)` 2 and `le(11)` 1, and face 20 must be 12-18-17 again.

For the merge test, tolerance 100 on the full grid must give the 14.4 message and change nothing. Then I move node 8 onto node 2, which collapses triangles 2 and 3, and merge with a tiny tolerance. That must leave 17 nodes and 18 faces and elements. The old face 4 should move to slot 2 as 3-8-2, in part 2, with column 10 equal to 2.